The auctions controller still imports the old SM.AutofacExtensions namespace and listens on the "SM.Shared:Games" channel. Other modules now publish and subscribe under the BRITEVEX prefix, so this controller's references need to follow suit. Otherwise it may fail to build, or miss the StartGameLaunch event.

Right now the auctions controller pulls its controller base types from SM.AutofacExtensions.Controllers. In its constructor it subscribes to "StartGameLaunch" on the "SM.Shared:Games" channel, which routes to OnGameLaunch. That subscription goes into _subscriptions and is released only in OnDispose. The project is moving its own namespaces and event-bus channel names from SM to BRITEVEX. The sibling controllers already switch to BRITEVEX.AutofacExtensions.* and BRITEVEX.Arena/Machines/Shared channels. If this file is left behind, the using will probably no longer resolve. The channel string would also stop matching whatever publishes StartGameLaunch, and nothing would flag that at compile time.

So I rename the using and the channel prefix and keep the event name "StartGameLaunch" as it is. I leave the SF.*, EventBus.* and Monosyne imports alone, because they aren't part of this rename. The publisher of StartGameLaunch should be checked to confirm it now uses "BRITEVEX.Shared:Games". A test should assert that publishing on that channel reaches OnGameLaunch.